The hazard tests check the slow hazard in the wrong place. The test that fires the slower only checks the health loss. Its real effect, the speed cut and the debuff icon that shows for half a second, is checked inside the shield and mine test. That test has to slow the ship, wait for it to get back to speed, and carry an extra sound in its expected list before it can test the mine. I want each hazard's behaviour checked where that hazard is triggered, so the mine test covers only the shield and the mine, and a failure points at the right hazard.

The electric and slow test fires the electric hazard and then the slower with OnTriggerStay. It asserts only that MaxHealth drops to 95 and then to 90, plus the played clips. The slower's own effect is asserted in the shield and mine test. There a separate ShipSlow is added and triggered, BoostSpeed is checked at 1.2, SlowDebuff's renderer is checked on and then off after Run(0.6f), and Run(4) waits for the ship to be "back at speed" before the mine hits. That coupling is why the mine test's sound list includes SlowClip between the two HitClips.

I'm moving the speed and debuff assertions into the electric and slow test, right after the slower's health check. The slower is already fired there, so checking BoostSpeed at 1.2 and the debuff icon turning on, then off after 0.6 seconds, needs no extra setup. I'm not adding a new test just for the slower. That would repeat the race and ship setup the existing test already does, and the point is to test the slower where it is triggered.

In the mine test I'm dropping the ShipSlow object, the slow block and the four-second wait, and rewording the comment to say simply that the mine's hit of 5 empties the health. The old comment says the wait was there to get back to speed, which suggests the hit size depends on speed. Without the slow, the ship should still be at the speed it had before, so the mine should still do 5. I need to confirm that rather than assume it. The expected clips become ButtonClip, HitClip, HitClip.

The moved Run(0.6f) now comes after the slow clip is recorded. The expected sound list there is checked at the end, so ElectricClip and SlowClip should still be the only clips, as long as nothing plays a sound when the debuff expires. The test should pin down the speed cut, the debuff showing and clearing, the health and sound checks in both tests, and the mine still ending the race with the revive screen, empty shield icon and flames.